The grid rows store each task's UniqueID in the TaskID cell, but the lookups treat that number as a position in the project's task list. Once tasks are inserted, deleted or reordered, rows refresh, edit or assign resources against the wrong task. Each row should always resolve to its own task.

The procurement refresh resolves a row's task through pj.Tasks(id). In Project's Tasks collection that default indexer is positional, essentially the task ID, which shifts as tasks move. The comment in the nested-row refresh says the TaskID cell was filled at load with the task's UniqueID. So the lookup only works while ID and UniqueID happen to match. The same applies to the root lookup when unid isn't zero. Lookups by the wrong number either hit an unrelated task or fail. A wrong hit silently overwrites or compares the wrong name and values.

Rewriting the load to store the positional ID instead would break as soon as the plan changes. Resolving through Tasks.UniqueID keeps the key stable. The SMR grid does the same lookups in its refresh, context menu, assignment and paste handlers, so those need the same fix. The zero case still maps to ProjectSummaryTask. A test should build a project, delete or move an early task, then refresh and check that each row still matches its task name.